In the order-entry SL/TP calculation helpers, the local holding the order's or position's SL/TP data is declared with `var`. The code then mutates it (for example setting `TpPriceValue` to NaN) and returns it. Readers cannot tell its type at a glance, nor whether a shared object or a copy is being changed. The type should be visible where it is declared.

Three helpers, including `CalcSLTP_RemoveActiveTP` and the two that work out the TP from `origBase` and `IsTpPriceMode()`, read `baseOrderPosition.SlTpHolder` into a `var` local. They then edit fields such as `TpPriceValue` on that local and return it as a `SlTpHolder`. Whether those edits reach the order's own holder or only a copy depends on what kind of type `SlTpHolder` is. With `var`, nothing at the point of use says which type it even is. I want the declaration to name `SlTpHolder`, so anyone reading the mutation knows what they are touching without jumping to the property.

The property is probably already declared as `SlTpHolder`, since the methods return that type. If so, writing the type explicitly changes nothing at runtime, and I only change the declarations, not the logic. If the property turns out to be declared differently, this would introduce a conversion, which I need to check before going further. This is part of a wider readability pass. Elsewhere, callers move from `InstrumentFormatter.IsSameInstrument` to `AreSameInstrument`, and the remaining references still need a look so the build stays clean. Existing tests for removing the active TP and recalculating it in price and relative modes should pass unchanged.